Reading the XP3i serial number with the ?SN# command goes wrong, because the call gives "2" as a timeout when it is meant as the number of lines to expect. The serial number can span two lines. We want both lines read, trimmed and joined, so the full serial number is returned and logged.

Right now the serial number query calls SendCommandWithSimpleMultiLineResponse("?SN#", timeout: 2). It then maps each line through Trim and joins them with an empty string. The comment says the serial number can arrive over several lines, so the 2 is probably meant as the expected line count, not a timeout. As a named timeout argument it is likely the wrong parameter, and the line count falls back to whatever default the method has. I need to check that signature to confirm it has a numberOfLines parameter. The fix is to pass numberOfLines: 2. That is better than raising the timeout, because reading fixed lines is what the protocol describes.

It also looks like the return type is a List<string> now, or Map is going away, so ConvertAll takes its place. I need to check the other callers of Map on this result and make sure Join still applies to the list. A test should feed "12\r\n345" across two lines and expect "12345", with whitespace trimmed on each line.